When the model root is moved, rotated or scaled, objects that are at their home positions are treated as displaced. Saved slide states then restore them to the wrong place, and reset or "home" actions misjudge which parts moved. Home positions should follow the model root's current placement.

`CSObjectState` builds an object's saved state from `OriginalPosition`. It takes `homePosition` as is and later assigns `_objPosition` to `transform.position`, which is in world space. The home position is probably recorded relative to `CSModelManager.modelRoot`. That means it only matches world space while the root sits at the origin with identity rotation and scale. Once the root moves, every restore is off. I'll convert it with `modelRoot.transform.TransformPoint` when the state is captured. I prefer that over converting at apply time because the stored `_objPosition` then stays a plain world position. The same world-versus-local comparison shows up in `DataManger`, `Home_click`, `CSPresentationSlide` and both animation managers, including the `MoveMeTo_cs` targets, so they all need the same conversion. `homeQuaternion` is compared with and applied to `localRotation`, so I leave it alone.

While I'm in the apply step, `_myAppearance` can be null when `SetOpacityDirect` is called. I'll fetch the `Appearance` component lazily there. A test should offset and rotate the model root, capture and apply a state, and check that the object lands back at its transformed home position.